When the settings dialog frees the flowing panel's frame from its docked position so it can be dragged, the frame jumps back to its earlier size instead of keeping its current size. Under Mono, the main window also stays unusable while the modal dialog is open, so the frame cannot be dragged. The frame should keep its current position and size, and stay draggable on both Mono and .NET.

Right now the code saves panel1's BackColor and sets Dock to DockStyle.None. It then recolors the panel, attaches the drag controller, and toggles mainPanel.Enabled off and on so the window stays usable behind the modal dialog. Undocking restores the bounds the panel had before it was docked, so the size the user sees is lost and is probably saved that way later. Mono and .NET differ on which bounds assignment survives: Mono keeps one made before undocking, .NET one made after. So I read Bounds once and assign it both before and after setting Dock. Under Mono the modal loop disables the other windows after the dialog appears, which undoes the synchronous toggle. I wrap the toggle in BeginInvoke so it runs after that.

The test should check, inside the dialog callback, that the main form's handle is still enabled according to Mono's internal XplatUI.IsEnabled. It should also check that the saved PanelSize matches the panel's size before the dialog opened, alongside the existing location checks.